Auto-calculating z-scales breaks when a layer sits far in front of the neutral layer: the depth-to-scale fit produces an invalid value instead of a usable scale. Every result should stay within the scale fields' 0..10 range, with front layers getting the largest scale. Auto-calculating also fails to mark the mod as having unsaved changes.

CalcScale evaluates 1.34373 minus 0.3333 times the natural log of (0.429944 times zPos plus 2.58805). For depths at or in front of about -6.02, that argument is zero or negative. Log then returns negative infinity or NaN, and the scale becomes positive infinity or NaN. Those values end up in zScales and in the text fields, which only take 0..10. I will floor the argument at 0, so the far-front case always gives an infinite scale rather than NaN, and then clamp the result to 0..10. Front layers beyond the fit's reach therefore get 10, and the lower clamp also handles any extreme depth in the other direction.

AutoCalculateScales rewrites every scale but never flags the mod as changed, so I will call modManager.SetDirty() after the loop. A test should reset the manager's dirty flag, run the calculation and assert the flag is set. It should also set the first position to 10 and check that scale 0 becomes exactly 10 while scales 1 and 2 keep their fitted values.